The options menu has a resource download button meant for the additional (`@hq`) bundles, but nothing is ever offered. The check for missing additional bundles always says none are needed, and the download routine just reports completion without fetching anything. High-quality assets on the bundle server therefore never reach the device. What is wanted: when the server's list has additional bundles the local folder lacks, the options menu shows the button. Pressing it asks the player through the download window. Cancelling leaves the button in place. Confirming downloads the bundles in the background, after which they are ready and the button disappears.

Right now `IsNeedDownloadAdditional` returns false unconditionally, and `DownloadAdditional` only dispatches `DownloadAdditionalComplete` and calls onComplete. The doc comment says outright that only the start's download was written. The start path already knows how to compare the server's list against the local folder, ask the player and download, so the additional level should reuse that machinery rather than grow a parallel one.

I'm keeping the served list around as a field so `Missing(BundleLevel.Additional)` can answer the question again from the options screen. `IsNeedDownloadAdditional` then becomes "that list is non-empty". In `DownloadAdditional`, the confirm dialog belongs to the waiting screen, so I register an `AssetBundleWaitingModule` just for the dialog. I then ask via `DownloadRequest_iOS` with the summed size and unregister afterwards. On success I show the background indicator around `DownloadBundles`, then settle the additional level before sending the completion message. A cancel, or any bundle left in the list after downloading, goes to onFailed. That keeps the button visible for a retry. I'm adding an `additionalRequest` field so `StopDownloadAdditional` can abort an in-flight request, and that path still needs a look.

For edge cases: the player can cancel once and then try again, so the popup has to re-enable the button rather than hide it. The total passed to progress should cover every missing additional bundle, not just the one the test cares about. The served test folder probably already holds another additional bundle, and the test fixes that at 5000 bytes. `IsHQReady` should flip only after settling.

The test serves a random 150000-byte `@hq` file, gets through the start download to the main menu, and checks `IsHQReady` is false. It then opens the options popup. Opening with a blank prefab throws on the tab bar, so the dispatch is wrapped and the exception logged. The test asserts the button is active. Cancel must leave it active and write no file. Confirm must hide it, write the exact bytes, report a final progress of the hq size plus 5000, and leave `IsHQReady` true.